When the "SearchOpenDocuments" screen is active, the home ribbon shows the same groups as the case documents manager: document, brief, preview, compare, dtSearch and print. Those groups don't belong on that screen. It should stop getting the CaseDocuments group set.

In `RibbonBarHome` a `Select Case True`-style block picks the visible ribbon groups from `sName`. Right now the "CaseDocuments" branch also matches "SearchOpenDocuments". That branch sets `aoGroups` to `bdrDocumentManagerDocument`, `bdrDocumentManagerBrief`, `bdrDocumentManagerPreview`, `bdrCompare`, `bdrDTSearch` and `bdrPrint`. So the search screen inherits document-manager controls that probably act on a selected case document rather than on the search results. The simplest fix is to take "SearchOpenDocuments" out of that condition so it no longer shares the case documents configuration.

I'm not giving it its own branch here. Once it's out of the condition, it falls through to whatever the remaining branches or the default do. I still need to check what that default sets `aoGroups` to, and whether some other part of the project now sets up the ribbon for this screen. I also need to check that no caller expects these groups to appear there.

A test should confirm that the "CaseDocuments" screen still gets its six groups. It should also confirm that "SearchOpenDocuments" no longer gets that set.